The shared data-definition interface has been reworked so it can describe views as well as tables. Its table-name and field-collection members now carry different names, it gains a member for the extended meta properties, and it no longer carries the constraint, index, field-name, description or visibility members. This translation-pair schema class still implements the old shape, so it no longer builds. It needs to satisfy the new interface while keeping its public members, its table-creation behaviour and its place in the database-schema contract unchanged for existing callers.

Right now this class implements two contracts. IClsDatabaseSchema drives table creation through CreateTableConstraints, CreateForeignKeyConstraints and CreateIndexes. Utilities.IClsDataDefinition carries the descriptive side: TableName, DBFields, Fn, Description, VisibleToUser, and the same three creation methods. GetMetaProperties is a plain public function that builds a MetaSchemaProperties with the "Switch" action class and is not tied to any interface. The class's own members work fine. What breaks is that their Implements clauses point at interface members that have been renamed or no longer exist.

The interface now uses TableOrViewName and DataFields in place of TableName and DBFields. It gains GetMetaProperties and drops the creation methods, Fn, Description and VisibleToUser. I only need to rewire the Implements clauses. TableName keeps its name and still returns TblName, but it now implements TableOrViewName. DBFields still builds m_DbFields on first access and returns the cached collection afterwards, but it now implements DataFields. GetMetaProperties gets an Implements clause for the new interface member. CreateTableConstraints, CreateForeignKeyConstraints and CreateIndexes keep only their IClsDatabaseSchema bindings. Fn, Description and VisibleToUser lose their Implements clauses and stay as ordinary public members.

The code itself suggests another option: rename the class's own properties to TableOrViewName and DataFields so they line up with the interface. I'm not doing that. TableName and Fn are used all over this class, for example dsNew.Tables(TableName) and the call to TDMToVoipTranslationMain.RelateToTdmTranslationMain(dsNew, TableName, ...). Other code probably calls them by name too. VB's Implements lets a member keep its public name while satisfying an interface member under a different name, so the public surface stays the same. I'm also not keeping Fn, Description or VisibleToUser on the interface through some shim, because the interface no longer declares them and this class has nothing to bind them to.

The constraint, foreign-key and index bodies stay exactly as they are. The GUID unique constraint, the relation to the owning set through TDMToVoipTranslationMainGuid, and the non-unique index on that key all still run through IClsDatabaseSchema. GetMetaProperties still returns a fresh object on every call, so exposing it through the interface changes nothing about its state. One edge case is DBFields: through the interface it must hand back the same cached m_DbFields instance as direct access does, and it does, because it is the same property.

The same rewiring is needed in every other schema class that implements IClsDataDefinition. Several sibling classes follow this exact pattern and need the identical edit, including ones with empty CreateForeignKeyConstraints or CreateIndexes bodies. Any code that calls IClsDataDefinition.TableName, DBFields, Fn, Description, VisibleToUser or the creation methods through an interface reference will probably need updating as well. I still need to look for such callers, and check whether anything cast to IClsDataDefinition relied on Description or VisibleToUser.

For tests, I want to pin down the following:
- The class compiles against the reworked interface.
- Reading TableOrViewName through an IClsDataDefinition reference returns the same string as TableName.
- DataFields through the interface returns the same instance on repeated calls, and the same instance as DBFields.
- GetMetaProperties through the interface includes the "Switch" action class.
- Creating a table through IClsDatabaseSchema still yields the unique constraint on GUID, the foreign key to the main translation table, and the non-unique index on TDMToVoipTranslationMainGuid.